The store number setting doesn't have the same type as the store ids it is compared with and written into. Every place that records an audit entry, or reads or writes a per-store batch detail row, has to convert `Settings.Shared.StoreNumber` by hand. The pricing update has the same problem with deal quantity and multi-price group. These scattered conversions are noisy, easy to forget in new code, and can fail at runtime when a value doesn't fit. The store number, deal quantity and price group should arrive already typed as the consumers expect, so callers use them directly.

Today this class converts `Settings.Shared.StoreNumber` with an explicit `(int)` every time it needs a store id. That happens in each of the DataFix audit entries raised during POS queue processing, in the WIC price audit, and in the `ProductBatchDetailStore` lookups and inserts that track whether the discountable flag should be re-enabled or turned off at batch end. The same conversion shows up in the biz-layer audit helper and in the product update path. The need for a cast tells me the setting is probably not declared as `int`, while `StoreId` on the audit record and on `ProductBatchDetailStore`, and the store argument to `ProductBatchDetailStore.Get`, all expect one.

The root cause is a type mismatch at the source, not at the call sites. In the pricing code a comment even admits that the `(int)` and `(short)` conversions of `DealQty` and `MultiPriceGroup` throw when a value doesn't fit. So the narrowing happens late, inside a record update, and a bad value aborts the whole update. I'd rather make the settings and price model carry the types their consumers use. A value that can't be represented then fails where it is loaded, not halfway through writing an item record or an audit row.

I could wrap the conversion in a small helper property, or leave the casts and add range checks. Either would keep two representations of the same number alive, and every new caller would still have to pick the right one. Changing the declared type once and dropping the casts everywhere is less code and removes the failure mode instead of guarding it. The edit here is mechanical: each `(int)Settings.Shared.StoreNumber` becomes a plain `Settings.Shared.StoreNumber`. The surrounding logic stays as it is: the audit types, actions, keys and messages, the `forceDiscountable`/`restoreDiscountable` decisions, and the `EnableDiscountableAtBatchEnd` values.

For edge cases, I need to check how `StoreNumber` is read from configuration. A value that used to be held in a wider type and silently narrowed should now be rejected or reported where the setting is parsed. If the setting was nullable, removing the cast changes what happens when it is unset, so I'll confirm it always has a value before this code runs. The same applies to `DealQty` and `MultiPriceGroup`: once the pricing model exposes them as the right types, whatever fills that model has to handle out-of-range source data. The `short.Parse(product.ProductType)` call still throws on bad input, and that comment stays accurate.

Beyond this file, the settings declaration and the price model that supplies `DealQty` and `MultiPriceGroup` have to change for any of this to compile. The biz-layer audit helper and the product update path drop their casts as well. I'll search the whole solution for remaining `(int)Settings.Shared.StoreNumber` uses and for any code that compares the store number to another integral type. A change in type can quietly change overload resolution or comparisons there.

Tests should pin down a few things. DataFix and WIC audit entries carry the configured store number as their `StoreId`. `ProductBatchDetailStore.Get` and `Insert` use that same store id, so an existing batch detail row is found and not duplicated. An item record update copies `DealQty` into `SaleQuantity` and `MultiPriceGroup` into `MpGroup` unchanged. A test should also cover loading a store number setting that can't be represented, to confirm the failure now surfaces at configuration time.